When report options are reset or reloaded, clearing each ID list goes through a cast to the non-generic IList. That ties the clearing to one collection interface and breaks for any IBasicList that does not also implement IList. Clearing should work through the basic list abstraction itself.

In both the reset path, which assigns a new ReportTypeID, and the load path, which assigns m_reportOptions = data, the code loops over m_idLists.Values as IBasicList and casts each one to System.Collections.IList just to call Clear. The cast only succeeds because the concrete lists happen to implement IList. Any IBasicList implementation without IList would throw an InvalidCastException here, and the cast hides that the code depends on a second interface. The cleaner fix is for IBasicList to expose Clear so the loop can call list.Clear() directly.

That means IBasicList, probably defined elsewhere, needs a Clear member, and every implementer must provide one. Most can probably forward to their existing list clear. A test should load options, populate the ID lists, then reset and reload, and check that every list in m_idLists ends up empty, including for an implementer that is not an IList.